The save handler and the add-drug-items handler in the clinical-path dictionary form are hard to follow because their locals are called things like row2, dataSet, table, table2, columns, num, dataRow, row3 and row4. A reader cannot tell which row is the focused order, which is the selected drug and which is the new detail item, or which table gets which primary key. Please make these two handlers read clearly, with names that say what each value is. Behaviour must stay exactly the same: same saving, same messages, same grouping of new items.

The save handler first ends pending edits on every row in CPPathItemDetails and in CPDictPathItem. It then asks dsPathItems for its changes and shows "数据没有修改，无需保存！" when the result is null. Otherwise it merges those changes into a fresh dsParam, sets primary keys on the copy's CPPathItemDetails (iItemDetailId) and CPDictPathItem (iPathAdvice) tables, and passes dsParam to PathDb.SaveData. The add handler walks the rows selected in gridView4. For each one it reads the order focused in gridView1, stops with a message if that order's DrAdviceType is empty, and builds a new detail row from the order and the drug row. It assigns the Parent group id through gourpid and IsNewgourp, then adds the row and ends its edit.

Nothing here is broken; the trouble is reading it. The names row2, dataSet, table, table2, columns, num, dataRow, row3 and row4 carry no meaning. The comments already speak of orders, detail items and the catalogue selection, but the code does not. The primary-key setup also goes through the temporaries table, table2 and a reused columns array, so the reader has to trace which array ends up on which table.

My plan is to rename and nothing more. The second loop variable becomes row; that is legal because the first foreach's row has gone out of scope by then. dataSet becomes dsChanges, and num becomes rowHandle, since that is what GetSelectedRows returns. The focused order becomes drAdvice, the catalogue row drDrug and the new row drDetail. For the keys, I assign each PrimaryKey directly on dsParam.Tables[...] in one statement per table. That keeps the table name and the key column together and drops the temporaries.

I could pull the detail-row construction or the key setup into helper methods, but that means deciding where they live. It is also more movement than the goal needs, and the existing comments are written against the inline code. I also leave odd spellings such as gourpid, IsNewgourp and iDrugTyper alone. They are fields or column names used elsewhere, so changing them would reach past these two methods.

The edge cases to keep are all ordering ones. drAdvice is still fetched inside the loop for each selected row, and the empty-type check still returns before that row is added. Rows added earlier in the same loop stay in the table. IsNewgourp is still cleared after each item, so only the first item of a selection opens a new group. EndEdit is still called after Rows.Add. The keys are still set on the merged copy rather than on the bound tables, and SaveData still runs inside the using block on PathDb. Column names and values copied into the detail row stay as they are.

A test, or a careful manual check, should confirm the following. Saving with no edits shows the no-change message. Saving after edits calls SaveData with both tables keyed as before. Adding several selected drugs under one order gives them all the first item's iItemDetailId as Parent when a new group was requested. An order with an empty DrAdviceType still stops the add with the message.